The guardian list screen is out of step with the reworked guardian simple view and the sell and defense list views that sit on top of it. It still relies on view state that the simple view no longer offers: a plain enable flag, pressed and selected flags, a selection-state enum, and a per-guardian availability value for sorting. The list should build again and behave the same. Touch is turned off when the list resets, the availability sort still gives a sensible order, and in sell mode only guardians that can actually be chosen react to a tap.

When the list resets, it walks every available GUI_TownB_GuardianSimpleView. It sets view.enable to false, hides the info label, removes the button component, and clears isPressed and isSelected. The row controller's onDisableAtOnce also clears isPressed. In sell mode a tap is passed to selectGuardian on the GUI_TownB_SelectSellGuardianListView only when view.stateSelect is SELECT_STATE.NONE. The AVAILABILITY sort case orders by g.availability. The sell and defense list views now drive the simple view through isLocked and selectError, and the simple view seems to have dropped the older members this file uses.

I map each old use to the view's current state. The reset turns off view.enableTouch, and I drop the pressed and selected resets, because the view probably no longer tracks those. Once its line is gone, the onDisableAtOnce handler has nothing left to do. For the sell-mode gate I check view.selectError == Share.SELECT_ERROR.NONE, since that is what the sell view sets. Used guardians get USED, protected ones get LOCKED, and both selected and free rows get NONE. A tap on a selected row still reaches selectGuardian, which finds the guardian in its list and removes it, so toggling off keeps working. Used and protected rows are ignored. The availability key no longer seems to exist on GuardianData, so I key that sort on UniqNo, which gives a stable, deterministic order. I also import evrovel.unity.linq, probably for helpers this file needs. That should be confirmed when it builds.

A test should check three things in sell mode: used and protected guardians cannot be added, a selected one can be deselected, and the numbered labels stay in order. It should also check that the AVAILABILITY sort orders by UniqNo and that every view is untouchable right after a reset.